The generated data factories in Draritix.Producer.Data, this one and the related view factories, no longer line up with the filter and base-factory API. Their keyed Delete, Update and FetchSingle methods build equality filters and pass a read-only setting to the base class, and as written they probably do not build. The keyed operations, by primary key, by composite natural key and by original system reference, should compile and keep matching exactly the rows their keys identify. Delete and Update should run as ordinary writable operations. The whole data layer should build again without changing what each method selects.

Every keyed method in this factory follows one pattern. It creates a fresh FilterObject, adds one Filter per key column using CompareOperator.Equal, and hands the filter to base.Delete, base.Update or base.FetchSingle. Delete and Update also pass BehaveAsIfReadOnly as the last argument. The lookups are by viw_id, by the pair apn_code and viw_code, and by viw_orig_system_reference. The sibling factories for the id and code views use the same shape, so whatever is wrong here is wrong in all of them.

I think two references are out of step with the shared code. The operator enum probably names its equality member Equals, not Equal. BehaveAsIfReadOnly is probably not a member these factories can reach any more. Both points need a quick check against the CompareOperator enum and the base factory before I edit anything. If either holds, these files fail to compile, and the rest of the data layer fails with them.

For the operator, I will change every CompareOperator.Equal to CompareOperator.Equals. This is a straight rename, and each method keeps the same columns and the same number of filters. For the flag, I could add a BehaveAsIfReadOnly member back to the factory, or pick a value up from somewhere else in the base class. Both would create new state that nothing else in these factories sets or reads. Passing false is the narrower choice: Delete and Update keep their signatures and return the base row count, and the base methods are asked to run as normal writes. I will make the same two edits in each sibling factory so they all keep the same form.

The meaning matters more than the syntax here. With false hard-coded, nothing in these methods can put a factory into read-only mode for deletes and updates. I still need to check whether any caller expected such a mode to stop writes. The nearby comments say the read-only flag reaches the base class unchanged, and after this edit that is no longer true. Those comments should be reworded, or at least listed for a follow-up, so nobody later relies on behaviour the code no longer has.

Some edge cases need to stay as they are. A null viw_id or id still goes to the filter unchanged, and the comment already leaves null handling to Filter. I should confirm that Equals treats null the same way Equal did. The composite methods must keep both apn_code and viw_code. Dropping either one would widen a delete or update to every row that shares the other code, so the edit must not lose one of the paired filter lines. FetchSingle still returns a new entity with IsNew set on a miss, not null, and nothing here changes that.

Tests should first check that the data layer compiles. Against a test database, they should then check four things. Delete and Update by viw_id affect only the matching row and return 0 for an unknown key. The composite delete and update touch only the row matching both codes and leave a row that shares only one code alone. Each fetch returns the stored entity on a hit and an IsNew entity on a miss. Delete and Update now actually write instead of being refused.